Only one Android UI test class can dismiss the topmost alert by pressing its negative button, because that helper is private there. Other screen tests need the same step to dismiss confirmation dialogs. The step should be available to all of them, so each test class does not carry its own copy.

Today a private static Cancel in one Droid test class locks Dialog.Shown, takes the last AlertDialog that is still showing, and clicks its negative button, all inside the lock. I am moving it into the shared static test helpers, next to Until, as a public method. The other option, copying it into each test class that needs it, would leave copies that can drift apart. Once it is shared, the private copy goes, and its one class calls the shared Cancel.

While moving it, I also narrow the lock. The lock now guards only the read of Dialog.Shown. PerformClick runs after the lock is released. Clicking can dismiss the dialog, and that probably changes Dialog.Shown. If that change runs on the same thread and also takes the lock, it would re-enter it anyway. If it runs on another thread, holding the lock during the click could block it. So keeping the click outside the lock is cleaner. Last still throws when no alert is showing, which is fine for a test. A test should check that Cancel closes the topmost dialog and triggers its negative action.